The `Refresh` method for a seven-day task item uses a local boolean with the vague name `flag`. Readers can't tell what it means without tracing the code. It should be renamed to say that this entry's reward was just collected and the fly-out effect should play. Behaviour must stay exactly the same.

In `Refresh(object d)`, the local boolean starts false. It becomes true only when `d` is non-null and its int value equals `info.Id`. In that case `info` is reloaded from `SevenDayData.GetDayTask`. Much later, after the icon and quality background are loaded, this boolean decides whether `RewardFlyEffectMgr.PlayEffect` runs with `info.ShowPrizeId` and the reward button's position. Being called with this entry's own ID probably means its prize was just claimed, so I'll call the variable `claimed`. That name matches what the later `if` guards.

This is a rename only. Both the assignment and the reading site are inside this method. The null case and the case where the ID differs still leave it false. Nothing outside the method uses the local, so no other code has to change. If there is a test, it only needs to confirm that the fly effect still plays when the matching ID is passed, and does not play for null or a different ID.